When a recording crosses midnight, the map splits its trace into two day-parts. Today the front and rear camera groups are both cut at the same point, which comes from one group. If the groups have different numbers of GPS points, or only one of them actually runs past midnight, the split is wrong for the other group, or the split fails outright. Each camera's track should be split at its own midnight point. A group that never crosses midnight should stay whole in the first day's trace and not appear in the second. This keeps cross-day event recordings showing correctly on the map.

Right now the FRONT and REAR branches of the cross-day split both use the same `cutIndex`. The first part of each group takes the first `cutIndex` points, and the second part skips `cutIndex - 1` points and takes the rest. After that, `item2StartTime` is read from `item2Group.gpsInfos[0]`. Take a front group of 24 points that reaches midnight at the 13th, with a rear group of 8 points that all fall before midnight. Skipping 12 points of the rear leaves an empty array, and indexing its first element fails. Even when that does not happen, a single index only means something for the group it came from.

The cause is that `cutIndex` belongs to one group's points but is applied to every group. My fix is to compute the cut for each group from its own points. I can reuse `IsCrossDay` for that: I wrap the group alone in a temporary `Trace`, give it the original `traceRecordTimestamp`, and pass that in. This keeps the midnight-detection logic in one place instead of writing a second version of it. I judge from how it is used that a negative result means "no crossing". I considered just clamping the skip for short groups. That would still leave an empty second-part group, the `gpsInfos[0]` read would still fail, and the second day's trace would get a group with nothing in it.

When a group does not cross, I add it whole to `item1Gpsinfos` under its own key and `continue`. Its key then never reaches the second part's table, so the second trace simply has no REAR (or FRONT) group. I should check that code which consumes the second trace copes with a missing group key. When only one group crosses, `item2StartTime` now comes only from that group, which seems right. The branches are written out separately for FRONT and REAR, so both need the same treatment.

Camera grouping elsewhere also has to be correct. The place that builds traces from recordings must file a rear recording under REAR, otherwise per-group splitting does nothing useful. A test should send a trace starting at 23:59:57 with 24 front points, where midnight falls at the 13th point, and 8 rear points, all before midnight. It should assert 13 front points in the first part and 12 in the second, 8 rear points in the first part, and no REAR group in the second.